In the ID helpers that read hexadecimal characters, the local flag that records whether a character is a hex digit is named `p_bool`. That name says nothing about what it holds and reads like a parameter. I want it renamed so the checks read clearly, with behaviour unchanged.

The file has two loops over `p_id`. Both compute the same boolean for each char `c`: true when `c` is in '0'–'9', 'A'–'F' or 'a'–'f'. The first loop starts at `index` and appends matching characters to `returnedString`. The second returns false on the first character that fails the test. In both places the flag is called `p_bool`. The `p_` prefix looks like the convention for parameters such as `p_id`, so a reader could mistake it for an input. "bool" only repeats the type. Renaming it to `isHexDigit` states the meaning and keeps the `!` test in the second loop easy to read.

I could pull the expression out into a shared helper, since it appears twice. But I'm keeping this to a pure rename inside each method, so the logic and the ranges stay exactly as they are. Nothing outside these methods refers to the local, so nothing else needs to change. Existing behaviour should hold: mixed-case hex passes, and characters like 'g' or '-' are rejected or skipped.